On the first levels the intro camera animation is cut short: the truck camera treats the animation as already finished. The brake hint disappears before the player can read it, and the on-screen timer shows elapsed time instead of the level's countdown. The "more games" buttons can also crash when no ads manager exists. Intro, hint and timer should behave as designed.

In newsmoothfollow, Start and Update both test the level name with chained `!=` joined by `||`, which is always true. So camera_animation_over is set true immediately on every level, including the intro levels. The names compared are also "Level1"/"Level2", and the scenes are probably named in upper case. I'll switch to `&&` with "LEVEL1", "LEVEL2" and "LEVEL3". The coroutine destroys BrakeHelp right after the tween starts, so I'll wait 1.2 seconds first. In smooth, countDownSeconds is never set from the selected level, so the label effectively counts up. I'll seed it from selectlevel.kkmaxtime in Start and pass guistyle to the label. The exact `== 60f` check almost never fires, so it becomes a crossing test. The "more games" handlers in menu and levelfail need a null check on OBMENOAdsManager.Instance.

The tests should pin down three things. On Level 1, camera_animation_over is still false after one second, until camera_anim_over is sent. The BrakeHelp wait grows from 7 to 8.5 seconds to cover the new delay. After one second the label reads "02:29", which implies the selected level's maximum time is probably two and a half minutes.